Some local variables in the snake-mode code have terse or misleading names. In PlaceSnake the renderer array, its combined bounds, and the accessors are called `r` and `b`. In the spawn path the factory result first goes into a throwaway `created` before being cast. Across the mod, names like `a`, `loc`, `pos`, `id` and `held` are used for things that are an angle, a class id, an offset, a ticket id or a holder. I want these renamed to say what they hold, so the placement and session code is easier to read. Nothing should change in behaviour, placement results or log output.

PlaceSnake gets the snake's model transform and collects its renderers into `r`. It returns false when there are none, and folds their bounds into `b` with Encapsulate. It converts the player position into Unity space by subtracting Origin.position, and measures the horizontal gap from the player to the closest point on `b`. It then shifts the snake by `_snakeDir * (Gap - gap)` if the target cell is free, and logs `b.size`, the gap and the shift. The logic is fine. The one-letter names are the problem, because the function is dense and `b` and `r` say nothing when you are reading the ClosestPoint math.

I'll rename `r` to `renderers` and `b` to `bounds`. Every use has to be updated consistently: the null and length guard, the Encapsulate loop, the ClosestPoint call (both `bounds.ClosestPoint` and `bounds.center.y`), and the interpolated log string. The log text itself stays the same, so anyone grepping for the message still finds it. In the spawn routine, `created` is only used to cast to EntityAlive, so I'll fold the cast into the CreateEntity expression and assign straight to `snake`. The null check that follows still catches both a failed creation and a non-EntityAlive class.

Other files get the same treatment, matched to meaning. The `id` that travels in the packet becomes `ticketId`, since it ends up stored as the session's Ticket. The out parameter from SnakeMode.Spawn is called `position` in Open, but Spawn's out parameter is really a direction, so it becomes `direction`. The swarm `pos` is an entity offset, so it becomes `offset`. The cached `loc` is a class id, so it becomes `classId`, and the animator values `a`/`carry` become `animator`/`forcedValue`. I'll also drop a redundant `(float)` cast on Scale in the pose decode. That cast probably does not change the result, but I should confirm Scale's type before relying on it.

No test should see a difference. If anything checks this, it should be that snake placement produces the same shift and the same log line for a given model and player position. It should also confirm that PlaceSnake still returns false when no renderers are present.